In the ticket designer, the receipt's fields cannot be populated correctly today. The ticket and its sample data are loaded before the possible elements for each block are known, so the columns built from the ticket's fields lack what they need. The field settings panel offers no data elements, and « Tester » has nothing to read. The field list is also never filled when the designer opens. What I want is this: each block offers the elements it can actually print, meaning the sale's tables, plus the sold articles' tables for the articles' block. The test preview should then show one line per sold article.

Right now the load runs a Traitment. Its TraitmentProc builds an EMElementLibrary from the database and calls LoadTicket(Source). The completion handler builds the library again and loops over its elements, but the loop body is empty. So _PossibleElements is never filled per block. Yet the code that turns ticket fields into report columns indexes _PossibleElements[field.Position][field.FieldUID]. With the ticket loaded before anything fills that dictionary, the lookup has nothing to resolve against. The order is simply wrong.

I'll move LoadTicket out of TraitmentProc and into the completion handler, after the sorting. For every element I walk each value of TicketFieldPosition and use the key TicketPositionKey(position, TypePosBlock.Body). I create an empty EMElementLibrary for that key if it is missing. I add the element when every table it reads is in posTableUID, or, for the Body position only, in detailsTables. That expresses the rule: every block can show the sale's own data (store, customer), and only the articles' block can also show sold-article data. Once that is done I hand GetPossibleElementsCollection() to fieldsTicket._EMCollection, so the settings panel offers those elements and « Tester » can read them. Only then do I load the ticket. I'm doing the sorting in the completion handler instead of the Proc because the handler already rebuilds the collection. Keeping the ticket load next to the UI build keeps the dependency order obvious. The unused generalCollection in the Proc can stay as it is for now.

There are a few edge cases. Creating a library for every position up front means a lookup on an empty block finds an empty library rather than missing its key. A field whose FieldUID isn't among its block's possible elements would still make the indexer fail. I should check how that indexer behaves on a miss before relying on it. The key always uses TypePosBlock.Body. I should confirm that this matches how field.Position is keyed when fields are read back.

In the column builder, Relevance changes from PropertiesOnLevel to Primary. The ticket's columns are what define the receipt's lines; they aren't properties attached after aggregation. Keeping PropertiesOnLevel would probably collapse the preview rather than list each sold article. Agregate stays Invariant. Separately, listeAvecBouton1 has its ThreadStart set to FillList but is never generated, so I'll call GeneListe() right after assigning it.

A test should check three things. After load, each position's library contains only elements whose tables come from the sale, with detail-table elements appearing only under Body. fieldsTicket._EMCollection is not empty. A ticket with fields from both kinds of table renders one line per article in the test output.